The in-game screen's description should include the lit drum, but today it can't. The drums the host builds lack their picture and the hidden next-note mark that the real game gives them, so what a player would see goes unreported. Each drum should carry both.

When the host builds the in-game screen, it creates each drum with Part<DrumView> and hands it an Animator, the screen behaviour and its drum id. DrumView probably also reads its own picture from _image and a next-note mark from _nextNoteImage. Neither is set, so lighting a drum has no picture to act on. The description code is moving to report pictures and the lit drum, so the drum needs a real Image on its own GameObject and a separate next-note Image under it. That mark is named "Drum" + id + "NextNote" and starts inactive, because the game never shows it. Keeping it inactive should also keep it out of anything reported as seen, though I still need to check that the visibility filter skips inactive objects.

I add the Image to the drum's own object rather than making a child, since that object is the drum's picture. This mirrors how the catalogue rows now get named images. A test should light a drum and confirm its picture shows up in Describe. The NextNote object should never appear there.